The progress bar on the base form sits inside the main fill panel with the grid, where it probably ends up hidden or badly placed, especially in forms that inherit from frm_Base. It should belong to the form itself so progress stays visible no matter what the panel contains.

Right now the designer adds progressBar to frm_Base_Fill_Panel next to progressPanel1 and gridControl1. The fill panel is docked Fill and holds the grid, so the bar shares space with the main content. The grid, or whatever a derived form puts in that panel, probably covers the bar or pushes it around. I could change the z-order inside the panel instead. But that panel is the area derived forms fill with their own content, so the problem would come back. I will make the form the bar's parent, in the same designer block that adds the toolbar dock areas and stb_mensages, and take it out of the panel's controls.

Changing the parent changes what the bar's Location and Dock are measured against. Its position and docking properties need a look, because they were set relative to the panel and not to the form. Docking order also matters. The bar is now added after the status bar and the toolbar dock areas, so I need to check that it does not overlap stb_mensages or the bottom toolbar area. Any code that reads progressBar.Parent or expects the bar inside the panel still needs checking. A test should open an inherited form, such as one of the query forms, run a long operation, and confirm the bar is visible, not covered by the grid, and laid out correctly when the form is resized.